When a V2 response's data holds a nested JSON object, turning it into a dictionary with ResponseBaseV2.TryParseToDic should give nested dictionaries all the way down, with numbers as plain values. Callers that read a summary block inside the data today cannot rely on that shape. We want this behaviour pinned by a test so it does not regress.

ResponseBaseV2 carries its Data as a JToken, and TryParseToDic hands back an IDictionary<string, object>. What I need to be sure of is how nested values come out. A JObject inside the data should come back as an IDictionary<string, object> a caller can cast and index. A JSON integer should come back as a long, so 2L and not a JValue or an int. I should look at the conversion itself to confirm it recurses into child objects rather than leaving raw JTokens in the values. Any fix belongs there, not in the callers.

The test builds a response from a parsed object with "total":2 and a "summary" object holding "open":1. It asserts that TryParseToDic returns true, that dic["total"] equals 2L, and that casting dic["summary"] to IDictionary<string, object> gives "open" as 1L. Comparing against long literals pins the numeric type as well as the value. The test needs the Newtonsoft.Json.Linq and System.Collections.Generic usings. Arrays inside the data are a related edge case, but I leave them out of this test.